When the app runs under Mono, the series editor loses edits. Pressing "new" adds a row, but the position stays on the old row, so the fields overwrite an existing series. Typed values are also not saved to the row when the edit ends or the selection moves. New and edited series should be stored correctly, as they are on .NET.

FormEditSerie fills tabSerie from TabSerieTableAdapter and binds its fields through TabSerieBindingSource. Its "new" button calls TabSerieBindingSource.AddNew() directly. On Mono, AddNew does not move the position to the new row, so the bound fields still point at the previous series and edit it. Mono's CurrencyManager also does not pull values from bound controls when an edit ends or the position changes. Typed text therefore never reaches the row.

The other editors (FormTip, FormEditaceHra, FormEditaceSazkovky) get the same fix, so I'll use the shared helpers in the Relace module. In Load, I call ZapisovatHned(Me) before the Fill. It walks every control recursively and sets each binding to OnPropertyChanged, which writes each keystroke at once. The "new" button calls NovyRadek(TabSerieBindingSource). It sets Position to the index of the row AddNew returns. This replaces sprinkling explicit EndEdit calls per form. I still need to check nacteniPoctuzaznamu: after adding a row, it should show the new position and count. A test should add a series, type a name, move away, save, and confirm that the new row holds the name and no existing series changed.